The style preference that means "no particular style" is still called None, which reads like a missing value and does not match the masculine/feminine naming used elsewhere. It should be renamed Neutral everywhere, and outfit style picking must behave exactly as it does today.

Outfit refers to the unstyled value in two places. First, when it works out the outfit's overall style, it scores each style's points with MaxBy and counts unstyled items at a quarter. That means one styled item beats up to three unstyled ones, and ties fall to the first entry in StylePreferences. Second, when it picks items at random for a preferred style, it cuts an item's weight to a quarter if that item has a different style. Unstyled items never get that cut. Both checks compare against StylePreference.None, so once the enum member becomes Neutral they stop compiling. They only need the new name, and the logic stays the same.

I could keep None as an enum alias with the same value. But enum value listings and dictionary keys would then be ambiguous. A clean rename fits better with the other renames in this pass, such as the masculine and feminine name categories. If style preferences are saved by name, old saves holding "None" probably need a look. A test should pin down the quarter weighting, the tie order, and that Neutral items keep their full weight.